Starting a new survey with File > New after working on a saved one does not start from a clean slate. The old survey content and its file name carry over, so the next Save can quietly overwrite the earlier file. New should clear the survey, and the next Save should ask for a file name. Printed question numbers should also be right for surveys built in the editor, not only for those opened from disk. After the splash screen closes, the main window should accept clicks again.

Today mnuFileNew_Click runs ChkDirty and then only enables controls. It never resets the survey, and m_binaryFile still holds the last file name, so Save writes straight back to it. mnuFileClose_Click already builds the empty state: intQuestions and CurrentQuestion go to 0, bolFileOpen to False, and the title and count boxes are cleared. Rather than copy those resets into New, I call Close from New once ChkDirty allows it, and I make Close clear m_binaryFile as well. That way both menu paths leave no file name, and Save has to prompt.

QNumber is set only inside the read loop of File > Open, so a survey typed in the editor and then printed probably has no numbers. I move that numbering into one helper, NumberQuestions, that runs after the file is read and that Print can call too. Admin pages, section headers, labels and matrix headers keep 0, and the rest count up from 1.

The tests need to cover this. The File > New test answers "No" to "Save Work?", then checks that the title and count are empty, gpbQuestion is hidden and intQuestions is 0. It then saves under a fresh name, checks that m_binaryFile is that name, and checks that the earlier file's bytes are unchanged. The print test checks that 25 plain questions get QNumber 1 through 25. For the splash test I read XplatUI.IsEnabled through reflection on the main handle, since Form.Enabled alone can say True while the window system still blocks input. The cause on the splash side still needs a look.